Several identifiers in the GarreNex video-call code are misspelled or misleading. The video frame's horizontal border field is spelled "bordor". The static accessor in Pages that holds the Receptionist user control is named "GeReceptionPageNotSwitch". The local in the dock button sizing code is called "wBtn" even though it holds a button height. These names make the code harder to read and search. Correct them so each name says what it holds. Behaviour must stay exactly as it is now.

The video frame control reads the HorizontalBorder setting into a field named bordorHorizon. If the setting is missing or not numeric, it falls back to zero. The field then sets _vidFrameLeft to half the border. It is also subtracted from vidPanelCapture.Width and vidPanel.Width when the capture and render video windows are positioned. The logic is fine. The name is simply a typo, and it hides the field from anyone searching for "border". I will rename it to borderHorizon at the declaration, the TryParse line, the left-offset calculation and both SetWindowPosition calls. A plain rename is better than restructuring anything here. Even the slightly odd pattern of passing the field as the out argument and reassigning it stays as it is.

The same cleanup covers two related spots. The static property GeReceptionPageNotSwitch in Pages is missing a "t". It becomes GetReceptionPageNotSwitch. Its caller, which casts it to Receptionist to fetch VidFrame, must be updated at the same time or the build breaks. Other references probably exist in XAML or other classes, so I still need to search the whole solution for the old name. In the button sizing routine, wBtn suggests a width, but it is assigned to BtnHeight. Renaming it to btnHeight makes the clamp to 35..100 read correctly. I am leaving the existing divide-by-zero when nButtons is 0 alone in this change and keeping it out of the rename.

Nothing behavioural changes, so the real check is that the solution compiles and no stale references remain. If there are tests, they should pin down a few things. A border of 24 on an 800-wide panel should still produce a left offset of 12 and a width of 776. A missing setting should still give zero. Button heights should still clamp at 35 and 100.